In the ribbon text-box host code, two methods each use a local named `flag` for unrelated ideas. In `UpdateControlBounds` it means the control already had a parent. In the enabled/read-only update it means the owning element is enabled. The generic name makes both methods hard to read and review. I want descriptive names, with behaviour left exactly as it is.

In `UpdateControlBounds`, `flag` records whether `base.Control.Parent` was non-null before `base.UpdateControlBounds()` runs. Focus is then forwarded to the control only if the owner is focused and the control has just gained a parent. In the second method, `flag` holds `((XRibbonElement)this.owner).IsEnabled`. It decides whether focus moves away to the `XView` when the text box is disabled while focused. It also feeds `textBox.ReadOnly = (!flag || this.readOnly)`. Reading either method means tracing back to work out what `flag` stands for. In the second method, a negated `!flag` makes that easy to misread.

I'll rename the first local to `hadParent` and the second to `enabled`, and update every use in each method. Both locals are method-scoped, so nothing outside these bodies is affected, and all conditions, negations and call order stay the same. This is a pure rename with no behaviour change, so no new tests are needed. Any existing tests for focus on parenting and for read-only on disable should still pass unchanged.